The four one-line reset methods in FriendManager (ResetFriendGetEnergy, ResetFriendSendEnergy, ResetFriendRequestEnergy, ResetRequestHelp) pack their whole body onto the signature line. That breaks with the brace-on-its-own-line layout used elsewhere in the class. They should be reformatted to match, with behaviour unchanged.

Right now each of the four public reset methods is a single line: signature and body braces together, with one call to the private Reset helper passing a lambda that zeroes one field on Friend (getGift, sendGift, requestGift, requestHelp). The static Reset(Action<Friend> reset) helper right below uses the multi-line style with the opening brace on its own line. So the one-liners stand out, and they are harder to step through or put a breakpoint on.

I'll expand each method to the block layout and put a blank line between them. I won't change names, order, signatures or the lambdas. I could have turned them into expression-bodied members, but that is another compact form and still wouldn't match the surrounding code. Since this is layout only, no test needs to change. If anything, the existing behaviour worth pinning is that each method zeroes only its own field on every friend.